Column positions in the file list are written as bare numbers across sorting, cell drawing, width layout and default-sort resets. Nothing ties 4 to "modified" or 2 to "usage bar", and the width layout already has misleading names: a "depth" width and swapped type/date names. I want every column referred to by a meaningful name, so the code reads correctly and stays consistent if columns move, with no visible change.

Today the row comparer switches on _sortColumn with literal cases. Case 0 compares names, using the renamed name when there is one. Cases 1, 2 and 3 all compare Size. Case 4 compares ModifiedTime, case 5 compares type, and case 6 compares full paths with renames applied. The draw handler, the divider double-click handler and several places that reset the default sort to 1 use the same literals. The width layout is the worst case. It computes typeWidth at 10%, dateWidth at 8% and depthWidth at 12%. Then it gives typeWidth to column 4, which draws dates, dateWidth to column 5, which draws types, and depthWidth to column 2, the usage bar. A comment is needed just to explain the mismatch. The names can drift because nothing ties a number to a meaning.

I'll add named integer constants, one per column, instead of an enum. Both _sortColumn and e.ColumnIndex are plain ints, and const ints work directly as case labels with no casts. The layout variables get names that match their columns. Date stays at 10%, type at 8% and usage at 12%, so the widths don't change. I still need to check that the order the columns are created in matches the constant values, and look at any remaining literals such as SetColumnSortIcon callers. A test should confirm that the sort order for each column and the widths at a fixed client size are the same as before.